The scoreboard screen code is harder to read than it should be. Where the scaled scoreboard texture size is computed, the local named "width" holds a height and "height" holds a width, and the two are then swapped back into the fields. Several methods copy a result into a temporary only to return it, and drawing code casts values to types they already have or convert to implicitly. Anyone maintaining this screen has to stop and check that nothing strange is going on. The code should read plainly while behaving exactly as it does today.

The setup code that sizes the scoreboard texture is the part that worries me most. It stores the result of CalculateHeightBasedOnResolution_ForHighResTextures on the texture height in a local called width. It stores the result of CalculateWidthBasedOnResolution_ForHighResTextures on the texture width in a local called height. Then it assigns mTextureWidth from height and mTextureHeight from width. Following it through, mTextureWidth ends up with the scaled width and mTextureHeight with the scaled height, so the values are correct. The two crossed names cancel each other out, and that is exactly what makes the code look like a bug. I will assign each field directly from its own calculation and drop the locals. The field values stay the same, and the next reader no longer has to trace the swap.

Update and ProcessInput each declare a bool named result, assign it from a call, and return it straight away. Returning the call directly does the same thing. In ProcessInput the early return during IsFadingToBlack comes before the variable is ever used, so removing the declaration does not affect that path. The comment explaining that only Back returns false still applies and stays where it is. The same pattern shows up in the avatar animation helpers PlayRandomIdle and PlayRandomResponse, and in a short Substring-then-parse step in the question code. I am cleaning those the same way so the style is consistent. The Substring and int.Parse calls keep the same arguments, so a non-digit character still throws as the nearby comment says.

The drawing code has many casts. Where a value is cast to float only to feed the Vector2 constructor or a Vector2 field, the cast is redundant. That covers column4PosX and headerY for the DATA header, and the centring arithmetic for the lock message, where str_to_draw_pos.X and string_measurement.X are already float. Removing those casts cannot change the result.

The (int) casts on column1PosX, column2PosX and column3PosX need more care. They are only harmless if those variables are already integers. I need to confirm their declared types before removing the casts. If any of them were floating point, the cast currently truncates, and dropping it would move text by a fraction of a pixel. That would be a real visual change, not a cleanup. The same check applies to (i + 1) in the question list. i is passed to GetQuestionFromIndex as an index, so it is probably an int and the cast is probably a no-op, but I will verify that too. I am leaving the (float)posX and (float)posY casts in the lock message alone for now.

I am choosing not to restructure anything here. The right-align trick in the DATA header subtracts the measured size and then restores Y, and the page-rank logic and the try blocks around the column draws stay as they are. Keeping the scope narrow means the only thing to confirm is that behaviour is unchanged.

For verification, a test or check should confirm a few things. mTextureWidth and mTextureHeight must keep their current values at a couple of resolutions, including one where width and height scale differently, so any accidental swap would show. Update must still return false only when the scoreboard input handling reports Back. It must also still return early while fading. Column text positions must match what they were before, which is the check that the column-position types are integral.